Two problems show up when posting a document to AvaTax. For cancelled sales invoices and non-cancelled return orders, the flipped discount does not match the discount already set on the request, because it is recomputed from the raw SAP document total. Separately, the Colorado retail delivery fee handling throws a null reference when the document, or any line, has no ship-to address. Such documents should still go through. The discount should match what the request carries, with only its sign changed, and the fee should still be routed to a Colorado ship-to when one exists.

In the block that flips the discount sign, the code sets transactionRequest.discount to sapDoc.DiscSum * -1. This applies when the type is SalesInvoice with cancelInvoice true, or ReturnOrder with cancelInvoice false. The request's discount has probably already been filled in earlier in the method, and that value may differ from DiscSum, for example after a currency or rounding step. Recomputing from sapDoc throws that value away. The intent of the block is only to flip the sign, so I negate transactionRequest.discount itself. That keeps the amount and the sign tied to one source. I still need to check where the discount is first assigned, to be sure it is always set before this point. Otherwise the negation would act on a default value.

In the retail delivery fee block, once the fee line's own ship-to is in the US but outside CO, the code reads transactionRequest.addresses.shipTo.region directly. A document-level ship-to is not guaranteed, so this throws. The fallback query then reads x.addresses.shipTo.region for every line, and any line without a ship-to throws there too. I add a null guard to the document-level check and to both LINQ queries, the Count() test and the FirstOrDefault() selection. I keep the two predicates identical, so the FirstOrDefault() call cannot come back null after Count() > 0. The fee line's own shipTo access stays as it is, so I narrow the comment to describe only that remaining assumption.

Tests should pin down several cases. A cancelled SalesInvoice and a non-cancelled ReturnOrder should each end with the negation of the discount already on the request, not of DiscSum. A document with a null ship-to should fall through to the line search without throwing. Lines with a null ship-to should be skipped, and a later CO line should still be picked. When no line is in CO, the fee line's ship-to should stay unchanged.